The battle grid is drawn upside down compared with how moves work. A move UP decreases a unit's row, but row 0 sits at the bottom and rows climb up the screen, so units walk the opposite way on screen from the way they were told to go. Row 0 should be the top row, with rows running down the screen, so on-screen movement matches the commands.

Today Grid_Manager puts each cell's local centre at (x, y) * m_CellSize under the game room root, so a larger y is higher on screen. The position lookup does the same in both of its branches. In-bounds cells return the stored m_LocalCenterPos, and out-of-bounds positions build the vector from nX and nY. The movement code treats UP as decreasing y, which makes row 0 the top row. The two conventions disagree, so an UP step moves a unit down the screen. I could swap the direction in the movement code, but the grid is the one place that turns a row into a position. Negating y there keeps row indexing as it is and fixes every use of the position at once.

Both branches need the same negation. The fallback that serves out-of-bounds positions has to stay in step with the stored centres, or a unit stepping off the edge would jump to the wrong side. The class summary should also state the new convention. Anything else that turns a world position back into a row, such as tile or obstacle placement from authored data, probably needs a look for the same sign. A test should place a unit, issue UP, and check that its local y grows, meaning it moves up the screen. It should also check that row 0 lies above row 1, and that an out-of-bounds position continues the in-bounds spacing.